The swipe direction zones drift each time the gestures component wakes up, for example on a scene reload. The 0.375 rad handedness tilt keeps stacking, so swipes get classified into the wrong direction more and more. The tilt should be applied exactly once, and it should follow the current left-handed setting no matter how many times the component starts.

Right now `Awake` adjusts the static `UPRIGHT_DIVIDER`, `UPLEFT_DIVIDER`, `DOWNRIGHT_DIVIDER` and `DOWNLEFT_DIVIDER` with `+=`. Static fields outlive any one instance, so every new `Gestures` instance or repeated `Awake` adds another ±0.375 on top of the last offset. The existing comment even admits this. After a few reloads the zones rotate far enough that swipes are classified wrongly. Flipping the left-handed preference also leaves the earlier offset in place instead of replacing it.

I'll assign each divider from its base angle plus the handedness offset, so repeated calls always give the same values. I could add a static "already applied" flag instead, but then a changed handedness preference would never be picked up. Turning the limits into instance fields would mean touching every reader. The base angles I use are π/4, 3π/4, −π/4 and −2π/3. The last one breaks the otherwise symmetric pattern, so it still needs checking against the field initializers so the two don't disagree. I'll update the comment to match. A test should call `Awake` twice and assert the dividers are unchanged. It should also toggle `LeftHanded` between calls and check that only the new offset applies.